The IP Director main window opens without anyone logging in, so its panels have no user against which to check rights. On load, the user should log in on the database the connection already opened, and cancelling the login should close the window.

Right now OnLoad calls the base, sets m_IsInitialized and stops there, so the window runs with no authenticated user. The panels need a logged-in user to check their rights against. The User Manager program now calls UserManager.CUserManager.UserManager.Init with explicit server settings and then AuthentifyUser before it runs frmMain. This window has already opened a connection, so I call Init(true), which probably reuses that connection's database, and then AuthentifyUser(this) so the dialog is owned by the window. If it returns false, I call Close().

The order matters. m_IsInitialized has to be true before the dialog appears, because otherwise its messages are probably suppressed. I still need to check what that flag gates (ZensaRo). Calling Close from inside OnLoad should end the form cleanly, but OnFormClosed will still run, so its cleanup has to cope with a window that was never used. A test should check that cancelling closes the window and that a valid login leaves it open, with rights applied to the panels.